On Mono, when a user starts typing into the empty new-row line of the data-master grids (bonus penjualan, hari diskon, disc per kelompok), two rows get added to the list instead of one. Entering a row should add exactly one row, so stray blank records are not saved.

Right now these forms set the grid's DataSource to a BindingSource over a DataView. Under Mono, entering the bound grid's new row calls AddNew, and AddNew moves the position. Moving the position enters the new row again, so the list gets two rows. The unbound path does not have this problem: the grids already have a helper, AddRowForNewRow, which turns the new-row line into a real row with Rows.Add. So I will show these lists unbound. A helper in MDataGridView takes the grid and the BindingSource and casts bs.List to DataView. It adds a typed column, using the DataColumn's DataType, for every table column the grid lacks by name. Then it copies each DataRowView into a new grid row. Columns the designer already defined are reused, not duplicated.

Callers have to change too. The lookup handlers call AddRowForNewRow after EndEdit, before writing cells. "Hapus Semua" removes grid rows instead of calling bsBonusPenjualan.RemoveAt. The hide-then-show column code probably still works, because columns keep their table names. Other code that pairs grid row i with binding position i still needs a check. That includes the save path and the calendar-date copy in hari diskon, because edits no longer flow back to the DataTable. A test should confirm that typing into the new row adds exactly one row, and that loaded values and column types match the query.